The CDN and whitelist URL fields on NNhhResourcePath carry an unclear "oOpp" prefix that doesn't match sibling fields like strCdnListUrl. Rename them to the plain str-prefixed form so the naming is consistent and readable, and keep the startup test passing.

NNhhResourcePath currently exposes the CDN list URL as oOppstrCdnHttp and the whitelist URL as oOppstrWhiteListHttp. Its neighbour strCdnListUrl uses plain Hungarian-style naming. The oOpp prefix carries no meaning I can find, and it makes these fields hard to search for and easy to confuse. I'm renaming them to strCdnHttp and strWhiteListHttp. That matches the existing convention, and I'm not adding wrappers or aliases, which would only keep the odd names alive.

Because these are plain static fields, every reader and writer has to be updated in the same change. The code that fills them from the list response is the main one, and there are probably others in the resource-loading path. I still need to search the whole project for each old name. In the start test I only swap the field names. The expected values stay the same: root plus "/cdnlist?platform=android&channel=4" and root plus "/whitelist". That way the test confirms the rename changed no behaviour and the same URLs still arrive after startup.